In the level-select button script, the constant that holds the "unknown level" localization key is named as if it were the level's real title key. That name is the opposite of what it means. It sits next to a real title field, which makes the hide/show title logic confusing to read and easy to get wrong. The constant should be renamed so its name matches its meaning, with no change in behavior.

The class keeps a private constant whose value is "level_unknown", and a field realTitleId that starts with that value. HideLevelTitle checks whether the UILocalize key differs from the constant. If it does, it saves the current key into realTitleId and swaps in the placeholder. ShowLevelTitle puts the saved key back only when realTitleId is no longer the placeholder. The constant is called REAL_TITLE_ID, but it is the placeholder, never the real title. So a line like "realTitleId = REAL_TITLE_ID" reads as if the real title were already known, when it means "unknown so far".

I'll rename the constant to UNKNOWN_TITLE_ID and update its four uses: the field initializer, the comparison and assignment in HideLevelTitle, and the guard in ShowLevelTitle. The value stays "level_unknown", so localization lookups don't change. Renaming the field instead would leave the constant's name still wrong. The constant is private, so nothing outside this class should refer to it, though I'll still search the project to confirm. No behavior changes, so no new test is needed. Existing checks that hiding and re-showing a title restores the original key should still pass.